The connector misbehaves across an Exit and a following Init. The single-instance check does not hold its lock for the life of the connector, so a second copy can start alongside the first. An Init right after Exit cannot safely start a new worker while the old one is still winding down. The worker can also throw when it ends after its owner thread has died. The settings dialog is never disposed. Only one connector and one worker should ever run, Exit followed by Init should restart cleanly, and the worker should end without an exception.

The instance check in Init opens the named mutex "EcodConnector" inside a using block and waits one millisecond on it. If the wait succeeds, Init starts MainThread. But the using block closes the handle as soon as the check is done, so the lock is gone once Init returns and a second connector can pass the same check. I will keep the handle in a field, mutInstance, for the life of the connector instead of disposing it at once. The check itself stays the same: a one-millisecond WaitOne, and an early return if another instance holds the mutex.

Restarting is the second problem. Exit clears InitDone, and the comment there says Init still cannot restart because the worker has already been started once. The worker loop only sees bExit between tasks, and each pass ends with Thread.Sleep(1000). So right after Exit the old thread can still be running while a new Init is under way. At the top of Init, after the InitDone test, I will join MainThread when it is non-null and alive, so that only one worker ever runs. I still need to check that MainThread is given a fresh Thread later in Init. Calling Start on a finished thread would throw, and Join on a thread that has ended returns at once. The join blocks the caller for up to about a second plus whatever task is in progress. That cost is acceptable compared with two workers racing on the same settings.

The worker's exit path is the third problem. The loop takes mutSettings and, when bExit is set, breaks while still holding it. The ReleaseMutex after the loop was meant to pair with that. But the loop also ends when the owner thread has died. In that case the thread does not hold mutSettings, and ReleaseMutex throws ApplicationException. I will release the mutex inside the bExit branch before the break and drop the release after the loop. Then every path out of the loop leaves the mutex free, and notifyIconWork.Visible = false still runs at the end. The Exit comment about Init needs rewording to match.

Separately, the settings function creates an options form and returns on three paths without disposing it. Each of the two true returns and the final false return will call options.Dispose(), and the dispose comes after the form's values have been copied out. The other place that shows Form3 with ShowDialog gets the same treatment.

The test should reach the worker field through reflection and keep a reference to the first MainThread. It then calls Exit, calls Init again at once, and asserts that the old thread is no longer alive. After that it calls Exit once more and keeps the existing checks: ReadSettings must then return "Не произведена инициализация".